The connection-failure test for the optical eye still carries leftover debugging. It prints the elapsed time to the error output and polls for alerts much longer than needed. Tidy it so it reads as a normal test and waits only about as long as the behaviour needs.

Right now, after DetailPages.Connect(main, 0), the test starts a Stopwatch. It polls alerts.All every 100 ms for up to 200 iterations, writes "ELAPSED" plus the milliseconds to Console.Error, and then asserts the single ConnectionFailed alert. The stopwatch and the print were only there to see how long the failure path takes. They add noise to every run and belong in no committed test. The comment also credits "the eye" with the waiting, but it is Connect that waits 4 s for the meter's answer and asks once more.

I'm dropping the stopwatch and the print, rewording the comment, and lowering the loop bound to 150. That keeps a 15 s ceiling, which is probably ample for two 4 s waits, and a real hang still fails reasonably fast. The assertion stays exactly as it is and still pins down that exactly one alert appears, with the ConnectionFailed title and the message asking to verify the optical eye. Another test file picked up similar "DBG" prints that also need removing.